Two helpers in this components file are fragile. Images loaded from embedded resources can fail once the resource stream is closed, because the image still depends on it. The word-extraction helpers that take a pointer throw on 64-bit values that exceed 32 bits. Both should just work.

The resource loader opens the manifest resource stream in a using block and passes it straight to Image.FromStream. GDI+ requires the source stream to stay open for the whole life of the Image. Once the using block disposes it, later drawing or saving of the returned image can fail. I'll copy the resource into a MemoryStream, build the image from that, and not dispose the copy, so the image owns memory that lives as long as it does. Cloning the image into a new Bitmap would also work, but it can lose format details, so the copy is the simpler route.

LOWORD and HIWORD with an IntPtr argument call ToInt32, which overflows on a 64-bit pointer whose value doesn't fit in 32 bits. Only the low 32 bits matter for word extraction, so I'll take ToInt64 and truncate with an unchecked cast before calling the int overloads. I'll also correct the doc comment. Tests should cover an IntPtr above the 32-bit range that returns the correct low and high words, and a resource image that can still be used after the loader returns.